The custom-mask editor dialog's view model refers to enum members under names that probably no longer match the enum definitions. These are the calculation option kind, the numeric FoxPro data type and the control type used for new entries. The code should use the current member names so the project builds. It should also keep the intended behaviour: the formula editor opens for calculation fields, and new controls default to long text.

In fokusTextboxOptionen, the formula editor opens when the chosen option's optionArt equals artEigenschaftOption.auswahlberechnung. The candidate fields for the formula are non-blank controls whose FoxPro type equals foxproDatentypen.num. Further down, a blank control gets preselected as artSteuerelementEigeneMaske.textbox, although the comment says "vorbelegen mit Langtext". These member names probably no longer exist in AuflistungenEigeneMasken and AuflistungenAllgemein. Other code is moving to canonical names the same way, for example signaturEinrichtung, pfadTemporaer and einheitendefinition for the application property keys. I switch to berechnung, numerisch and freitextLang. freitextLang also matches the comment's intent better than a plain textbox.

I only change names and keep the logic, since adding aliases to the enums would leave two spellings in circulation. I still need to check that berechnung really means the formula option and not a selection calculation. Otherwise the editor would open for the wrong option kind, or for none. I also need to check that numerisch is the only numeric type meant to be referenced. Any remaining uses of the old names elsewhere in the project need a search too. A test should confirm three things. First, the formula dialog opens for a berechnung option. Second, only non-blank numeric fields are offered, by feldnameDatenbank. Third, a blank control gets freitextLang preselected.